The new server manager dialog edits saved ACE servers through a property grid, but the grid currently exposes internal fields: the format version number and the encrypted password. It also shows the plain password in clear text. Users should see only meaningful, editable settings, with the password masked.

ServerManager binds the selected ACEServer to a PropertyGrid, and the grid lists every public property. On ACEServer, Version is a serialized bookkeeping value, and UserEncriptedPassword is the serialized form of the password. Neither should be edited by hand, since changing them could produce a file that no longer loads or decrypts correctly. UserPassword is XmlIgnore'd and is the property users actually want to set, but as a plain string it shows as readable text in the grid.

I would rather not move these into a separate view-model class for the grid. Component-model attributes on the existing properties are enough, and XML serialization ignores them. So I mark Version and UserEncriptedPassword with Browsable(false), which hides them from the grid but still serializes them. I mark UserPassword with PasswordPropertyText(true) so the grid masks it. A test should confirm that a saved file still round-trips version and password, and that TypeDescriptor no longer reports the hidden properties as browsable.